The internal helper that resolves how a given managed server identifies a mailbox is named as if it always returns a directory account identity. Callers also use it for non-directory servers, so the name misleads readers. It should be named for what it does, with behaviour unchanged.

Today `AccountIdentity(mailbox, role)` answers a per-server question. Its own doc comment says that for the directory it returns the user's account name, which a rename changes, and for every other server it returns the mailbox's identity. Callers pass roles other than `ManagedServers.ActiveDirectory` too, through `Read<T>`, `Recipients<T>` and `ChangeRecipients`. So a reader who sees the name expects an account name and gets the mailbox identity. I considered splitting it into a directory-only helper and leaving the rest inline. But choosing the identifier by role is exactly what callers rely on, so a rename to `IdentityOn` keeps that single dispatch point and reads naturally as "identity on this server".

Every call site has to follow: `Read<T>`, `Recipients<T>`, `ChangeRecipients` and `UpdateAccountExpiryDate` in the implementations class, plus the `Set-ADUser` call in the SAM-account rename path here. In that path the identity is resolved before `SamAccountName` changes, so it still has to name the account under its current name, and the rename must leave that ordering alone. Nothing else should move. A test should pin down that the directory role yields the account name and any other role yields the mailbox's identity. The existing rename flow should also still pass.